There is currently no way to create the product editor for a product group that already has an order type. It should be possible to open it with that order type set. The editor should then show only the AFlex order types, since only those have product fields of their own.

At present ProduktEditViewModel has no constructor that accepts the group's order type. A caller has to set OrderTypeMT after construction. AllowedOrderTypes, Versions and VersionsToDelete would then need setting up some other way, or they stay empty. I am adding a constructor that takes Auftragstyp? OrderTypeMT. It limits AllowedOrderTypes to AFlex30, AFlex40 and AFlex40Demo, the order types ProduktAuftragstypTemplateSelector has product fields for. It starts with an empty observable Versions collection and an empty VersionsToDelete list, then assigns OrderTypeMT through the property. Going through the property keeps any setter logic in the path, and setting it last means the collections already exist when that logic runs.

The parameter is nullable, so a group without an order type still produces a usable editor. Callers that build this view model, and any other constructors it may have, still need a look to make sure they initialise the collections the same way. A test should check that after construction AllowedOrderTypes holds exactly the three AFlex values, Versions and VersionsToDelete are empty but not null, and OrderTypeMT equals the argument, null included.